The local variable that holds the exceptions dialog is named `Exceptions_`. It looks like its own type name with a trailing underscore, which goes against normal C# local naming and makes the code harder to read. I want it renamed to a conventional camelCase local, with the dialog behaving exactly as it does today.

When `fox_error` is 0, the current code builds a `SYNEDOR.Exceptions` dialog. It passes in the owner, `felderstring`, the definition's Id, table and client field, the rule type combined with `ExceptionsType`, and `_ctimeout`, then shows the dialog modally. The local holding it is `Exceptions_`. That name differs from the type only by the underscore, so at a glance the call to `Exceptions_.ShowDialog()` reads like a call on the class. I want a plain camelCase name, `exceptions`. It doesn't collide with the type, because C# is case-sensitive.

The rename is purely cosmetic. The constructor arguments and the `ShowDialog` call stay the same, and the variable is used only inside this block, so nothing else needs updating. I could also switch to `var` or add a `using` block, but I'll keep this to the rename. No new test is needed, because behaviour doesn't change. The project should still compile, and the dialog should still open when `fox_error` is 0.